When the bill query screens filter by date, the date pickers' values are written into the SQL text using the machine's current culture. On machines whose regional settings give a date format the database cannot read, or reads the wrong way, the date-range and user-defined-date filters fail or match the wrong days. These filters should work the same under any culture.

In this file, the PlanTime range filter and the MUserDefDateTime equality filter build their SQL with string.Format. The picker DateTime values go straight into '{0}' and '{1}', so they are formatted by the current culture's default DateTime text, including the time of day. The database then has to parse that text inside dbo.FormatDate('...'). Whether it parses, and whether day and month end up swapped, depends on the client's regional settings. I plan to format each value explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever the language or dateformat settings are, and it drops the time part, which dbo.FormatDate probably discards anyway.

A parameterised query would be cleaner. But every filter here is assembled as a string, and the filters are probably passed on as a single text fragment, so that is a larger rework. The same pattern exists in the sibling views for PlanTime, OrderTime, PurchaseBillTime and MUserDefDateTime, so I am changing those too. A test should set a culture such as en-US or one with day-first order and check that the generated filter contains the eight-digit date. It should also check that the filter still includes both the start and the end day.